Uploading a price-revision CSV that holds only the heading row is handled wrongly today: the validation and template registration steps treat the heading as a data row. It should be treated as having no data rows. Separately, when a row's type column (Data_06) holds the value that makes Data_07 mandatory, any non-empty Data_07 passes. It should be rejected unless it is numeric, so badly formed rows are flagged instead of being registered.

The read loop resizes csv_rivisePriceData to rowCount + 1 before every ReadFields call. The heading row does not advance rowCount, so its content sits in slot 0 until the first data row overwrites it. With at least one data row, the final length equals rowCount. With only the heading, the length stays 1 and slot 0 still holds the heading, while rowCount is 0. Both the validation loop and the template registration loop run up to Information.UBound(csv_rivisePriceData, 1). In the heading-only case that is 0, so they process the heading as if it were data. I'll bound both loops by rowCount - 1 instead. rowCount is the real count of stored data rows, so a heading-only file gives an upper bound of -1 and neither loop runs. For normal files nothing changes, because UBound already equalled rowCount - 1 there. I prefer this to special-casing the array, such as shrinking it to zero after reading: the loops then depend on the same counter the read loop maintains. I'll also extend the read-loop comment to cover the heading-only length.

In the validation loop, the branch where Data_06 matches StringTable.TextAt30126Len14() only checks that Data_07 is non-empty. I'll also reject values that Information.IsNumeric does not accept, leaving the rest of that branch as it is. Tests should cover four cases. A heading-only file raises no validation errors and registers nothing. A file with one data row still validates and registers that row. A non-numeric Data_07 in the matching branch is marked invalid. A numeric Data_07 there still passes.